The Add Currency dialog is one of several small "pick one item from a list" dialogs: Add Country, Select Label, and the parent-row picker for large exposures. Each one builds its own list box with OK and Cancel buttons, and its own handlers for OK, Cancel and double-click. The Add Currency and Add Country dialogs also repeat the same code that finds the layout under the active cell. Any fix to that shared behaviour has to be made in every copy. Add Currency should keep working exactly as it does now, without carrying its own copy of this code.

Today `SelectCurrency` is a plain `Form`. It declares `lbxCurrencies`, `btnOk` and `btnCancel` and lays them out by hand in `InitializeComponent`: a 300×212 list at (12,12), OK and Cancel at y 232, a fixed dialog with no maximize or minimize box, centered on screen, titled "Add Currency". `btnOk_Click` returns early when nothing is selected. Otherwise it looks up `hiddenCurrencies` by the selected index, unhides that column with `EntireColumn.Hidden = false` and closes. Double-clicking the list runs the same handler, and Cancel just closes. `frmSelCurrLoad` gets the active sheet and active cell, builds a `LayoutEditorBL`, and calls `GetLayoutDetailsFromSheet` and `GetLayoutForCell`. If no layout matches, it shows "Please select a valid Layout" with the caption "BRADENO iFile" and returns false.

The cause is duplication. `SelectCountry`, `SelectLabel` and `LargeExposureRowDataInfo` carry the same list, buttons and handler wiring, with the field names, sizes and handler bodies changed. `SelectCountry` also repeats the layout lookup line for line. I am moving all four dialogs onto a shared `ListPickForm` base. The base owns a `lbxItems` list box plus the OK, Cancel and double-click wiring, and hands the chosen index to an overridable `OnPick(int index)`. Each subclass keeps only what is specific to it: filling `lbxItems`, setting `Text`, and acting on the pick. For `SelectCurrency` that leaves the constructor setting `Text = "Add Currency"`, the load method adding labels to `lbxItems`, and `OnPick` unhiding the column for `hiddenCurrencies[index]`.

For the layout lookup, I will call `SelectCountry.GetLayoutAtActiveCell(out ws)` rather than keep a second copy. It has exactly the old body, including the message box, and hands the sheet back through `out` so the `ws` field is still set before `GetExistingCurrencyLabelsFromLayout` uses it. A separate helper class would be tidier, but the two dialogs are the only callers so far, and an `internal static` on the country form keeps the change small. The early `return false` on null still works because the helper has already shown the message.

Moving the checks out of the subclass has consequences. `OnPick` no longer tests for a negative index or calls `Close`, so the base must skip `OnPick` when nothing is selected and close after a pick. That has to hold for both OK and double-click, since double-clicking empty space can leave no selection. Index alignment still holds because `hiddenCurrencies` and `lbxItems` are filled in the same loop in the same order. The base's default sizes may not match the old 300×212 list. That is a small visual change I accept, but the title must still read "Add Currency".

The file may need `using iFile.Classes;` for the base type, as `LargeExposureRowDataInfo` gets. Whether `System.Windows.Forms` is still needed depends on what the elided "no hidden currencies" branch does, so I need to check that before touching the usings. Callers of `frmSelCurrLoad` should be unaffected, since its signature and return values stay the same. `SelectLabel` depends on Cancel leaving `SelectedLabel` empty, so the base's cancel path needs a look with that in mind.

A test should pin down several cases. Picking an entry unhides exactly that currency's column and leaves the others hidden. Cancel, and OK with no selection, change nothing. A double-click with no selection changes nothing. The dialog title is "Add Currency". With the active cell outside any layout, the load method returns false and the "Please select a valid Layout" message appears.